In GetDisplayData, the list that trims the scan result items to the first three has a meaningless name, bindingList2. Anyone reading the method has to work out what it holds. It should be renamed to show its purpose, and behavior must stay exactly the same.

When displayState.Items has more than three entries, GetDisplayData builds a new BindingList<ScanResultItem>. It adds the items from Take(3) one at a time, and each add has its own try/catch that logs with the "in take 3 loop" message. It then assigns the list back to displayState.Items and nulls the local in the finally block. The local is called bindingList2, which says nothing about what it holds. I'll rename it to firstItems so the variable matches the comment about keeping only the leading items.

This is a rename only. I'll update every reference: the declaration, the construction, the Add call, the assignment to displayState.Items, and the reset in finally. The threshold, the Take(3) count, the log strings and the exception handling all stay as they are. The variable is local, so nothing outside this method needs to change. A test that checks a list longer than three is cut to its first three items, and that a shorter list is returned unchanged, should still pass without edits.